In the dispatch generation form, a selected item with one unit or less pending is added with its pending amount as the dispatched quantity, so fractions like 0.5 end up on the dispatch. Such items should instead be added with a quantity of exactly 1.

When an item is picked from GridItems, anything with cantdis greater than 1 goes through the quantity dialog, and anything else is added directly. In that direct branch of IngresarProd, the code copies cantdis into Cantidad. For fractional pending amounts such as 0.5 the dispatch line then carries 0.5, which is not what we want. The fix is to set Cantidad to 1 in that branch and leave Res untouched, exactly as the branch already does. I don't bring these items into the dialog, because the cantdis > 1 check is the behavior we rely on to skip it for single units. The comment near that check and the one in the else branch both describe the old behavior, so I update them too.

Edge cases include cantdis exactly 1, which gives the same result as before, and cantdis of 0 or a fraction, which now becomes 1 and can exceed what is pending. Any totals or saving logic that assumes Cantidad ≤ cantdis probably needs a look. A test should add an item with cantdis 0.5 and check that Cantidad is 1 and Res is unchanged.